When the language table is exported again from the English reference file, two options of one question that have the same key, because nothing in event or p tells them apart, both come out with the first option's translation. For example, "Yes/Sim" and "No/Não" become "Sim" for both. This quietly loses translators' work on every re-export. Each exported row with a repeated key should keep the translation from the matching row of the translators' table, in the same order, so that a round trip does not change existing translations.

Right now GetTextFromTranslatedData scans translatedTableData[0] for the first entry equal to keyText. It returns that column's text for the target language unless the text is "-no text-". For question options the key is built from a shared prefix plus event and p parts, so two options with equal event and p produce the same key. Every such option then hits the first matching row with a real translation, and later rows with that key are never read. That is the cause.

The key carries no other part that tells the duplicates apart, so the only reliable signal is position. The nth line written with a given key should take the nth row with that key. I'll keep a keyList of keys already written, reset it at the start of each export next to GetTranslatedTableData, and append to it in WriteLine just before writing. The lookup counts earlier occurrences of keyText in keyList and skips that many matching rows. Changing the key format itself would break existing translated tables, so I'm not doing that. This keeps the quadratic cost, which the doc comment already admits, and I'll update that comment to describe the new lookup.

There is an edge case. If the matched row's text is "-no text-", or there are more written lines than table rows for the key, the loop carries on. The counter has then gone negative or never reaches zero, so it never matches again and the fallback applies, which the updated comment describes as the first row's English reference. The test writes a small table and an English XML with Yes/No options under one key, exports to Portuguese, and asserts line 1 is Sim and line 2 is Não.